The web host's action endpoints still have two gaps that the action test suite does not cover. The first is asking which action is the default grid action for an entity. A client calls GetDefaultAction with an entity id and type name and should get back the id of the action marked as the default. The second is uploading a file for an action through UploadFile. The uploaded content should land in the app's upload area under a name built from the file name and the action id. Both need to work and be pinned by the existing end-to-end action test so regressions are caught.

Today the test fixture builds every stored action for Sample.Order with a single action type, EntityActionType.Grid. So no action is ever a default grid action, and a GetDefaultAction call has nothing meaningful to return or assert against. I want one action to carry the default flag while the rest stay ordinary. The fixture's helper already takes the name, so I give every action a second type. "Rename" gets DefaultGridAction and the others get View. That keeps Grid on all of them, so existing grid listings should behave as before, and exactly one default exists. I pick Rename because the test already exercises its handler with entity e1.

For the default-action check, I call GetDefaultAction with entityId e1 and entityTypeName Sample.Order. I assert the response contains an "Id" field equal to the unique name of Rename. The unique name follows the "T|!~|Sample.Order|!~|NAME|!~|" form. I match the raw JSON fragment rather than deserialising, matching the string-contains style the rest of the test uses. The endpoint serialises the action's id as "Id" with the unique name as its value; I still need to confirm that in the controller. If the other endpoint changes make the View type affect anything else, like menu listings, the existing assertions here should reveal it.

For upload, I post the body "uploaded" to UploadFile with actionUniqueId a1 and qqfile up.txt. Then I read the file back from the app's upload folder as up.txt_a1, so the test pins both the storage location and the naming rule of file name, underscore, action id. The controller side probably needs to read the raw request body and write it there, creating the folder if it is missing. That still needs a look alongside the other changed files.